The Skip button in the tutorials behaves differently from every other tutorial button: its first click only lights the button up and leaves the tutorial sitting on the same step, so the player sees almost nothing happen. It should behave like the rest: a first click moves the tutorial on to its next step and also lights the button up, and a second click ends the tutorial and records it as done in the saved profile. This makes the button feel responsive and consistent. The tests should cover this, using a tutorial whose step texts can be checked.

Right now SB_SkipTutorials overrides OnClick with a body that only calls Action, and its doc comment says outright that, unlike the other buttons, a click does not move the tutorial on. Action handles the two-click behaviour: the first click highlights the button and the second skips the tutorial. So the only reason Skip doesn't advance is this override opting out of whatever the base SpecialButton.OnClick does. I still need to check that the base version advances the tutorial and then calls Action, because that is what makes removing the override enough.

I'd rather delete the override than have Action advance the step itself. Putting the advance into Action would duplicate logic the base class already owns, and it could drift from how the other buttons advance. Once the override is gone, Action's highlight-then-skip logic is untouched, and Skip simply shares the base click path. One edge case needs a look. If a tutorial is on its last step when Skip is first pressed, moving on may already end it, so the second click would never happen. That probably just means the tutorial finishes a click early, but I want to be sure it doesn't break.

The existing test, SkipLightsUpOnTheFirstClickAndEndsTheTutorialOnTheSecond, encodes the old behaviour in the third region's tricks tutorial on the right, so it has to go. I'll test on the east coast's fourth spot instead. Its challenge opens the star tutorial on the top left, and the step texts I need there are tutorial_challenge_star_1 and tutorial_challenge_star_2, so the advance can be asserted directly. StepOfTheLeaderboardIsPassedOver already builds exactly that setup inline, so I'll pull the setup into a shared private helper that both tests call. I'll also lift the Left path constant up to class level, beside Right, so the tricks test's welcome-text assertion can use it too instead of spelling out the path.

The new test should pin down four things. After the first Skip click, the label reads tutorial_challenge_star_2 and the skip background is white. After the second click, the TOP LEFT panel is inactive. The saved profile then contains "challenge_star", so the tutorial counts as completed and not merely hidden.